The report's footer code is hard to read. Every footer value for Текст21 to Текст26 wraps its aggregate in an explicit cast to the aggregate service type before reading it. The band render handlers do the same, casting each text component to StiSimpleText before clearing or setting its text. These casts appear to add nothing, and they clutter long one-line expressions. They also hide what the code actually does: round an average or maximum to two places for display. I want the code cleaner, with the footer output unchanged. For example, 4.567 must still show as 4.57.

Today each of the six end-value methods, Текст21_GetValue_End through Текст26_GetValue_End, does the same thing. It takes the matching aggregate field (Текст21_Avg1, Текст22_Max1 and so on), casts it to Stimulsoft.Report.Dictionary.StiAggregateFunctionService, and calls GetValue. It then converts the result to decimal with ChangeType, rounds it to 2 places with Math.Round, and formats it with ToString. The comments state the purpose: convert first so rounding works whatever numeric type the aggregate returns, and show 4.567 as 4.57.

The cast to StiAggregateFunctionService looks redundant. The same fields are used without any cast in Данные1__BeginRender, where Init is called directly on them. That suggests the declared field type already exposes these members. It is probably a concrete aggregate class derived from StiAggregateFunctionService. I still need to confirm the declarations. The simplification only makes sense if GetValue resolves to the same method with or without the upcast. If a subclass hides GetValue with a non-virtual "new" member, dropping the cast would quietly call a different method. That is the one real risk, and I will check it before touching anything. If GetValue is an ordinary virtual or inherited member, removing the cast changes nothing at runtime.

The other steps of the expression stay as they are. I am keeping the ChangeType to decimal with its third argument true, the Math.Round to 2, and the ToString with the final true. The comments depend on that conversion step, and it protects against the aggregate returning double, int or another numeric type. I don't want a cleanup to turn into a behaviour change, so I'm not taking this chance to make the rounding or formatting "nicer".

The same pattern appears in the render handlers. Данные1__BeginRender casts Текст21 to Текст26 to StiSimpleText before clearing TextValue. Данные1__EndRender casts them again before SetText with a StiGetValue delegate. The end-render handler for the subscriber-groups band does the same for Текст30. If these components are declared as a text type deriving from StiSimpleText, those casts are also upcasts and can go. I should check the declarations. If any of them is typed more loosely, for example as a plain component, removing the cast would not compile. The compiler will catch that, which is reassuring. The same hidden-member concern applies to TextValue and SetText, so I'll look at those too.

I prefer simply removing the casts over alternatives the code might suggest, such as introducing a shared helper for the six nearly identical rounding methods. The methods are wired individually by name through StiGetValue delegates. Restructuring them would widen the change beyond readability and make it harder to verify. Keeping one method per text component preserves that wiring exactly.

To verify, the project has to compile with every cast gone. After that, a rendered report should produce identical footer text for all six totals and for Текст30. A useful pin is an average whose raw value needs rounding, like the 4.567 to 4.57 case in the comment. The maxima should also come out the same as before. The band begin handler should still reset the texts to empty at the start of each render, so totals don't leak between bands.